Three behaviours of the dialogue tree's nodes still need to be confirmed and pinned down by tests. First, when a mode reports a key that matches no branch and the branch list has no empty catch-all, the dialogue should take the first branch instead of stalling. Second, once parallel modes have decided the outcome, a mode that finishes later must not move the dialogue or stop it. Third, stopping a dialogue while an animation sequence is partway through must make the next run start the sequence from its first clip.

The existing mode-play test covers a known key picking its branch, the empty key taking the first entry, and an unknown key falling into the empty catch-all. It leaves one case open: a branch list with no empty entry at all, here "a", "b", "c". I want an unknown key in that case to take the first branch, which is ends[0], so the graph always moves on. I'll extend that test by setting such a list on the play node, restarting with StopDialogue and StartDialogue, and reporting the unknown key. I'll also rename the test so its name mentions this fallback.

For parallel modes, the test already checks that m1 finishing moves the graph to win and records a single true result. What it does not check is the loser. When m0 finishes afterwards, the current node should still be win and isRunning should still be true. Otherwise a late callback could rewrite the outcome or end the dialogue early.

The animation-sequence case matters most. Stopping while "b" plays and then starting again must not resume at "b" or keep the old clip's timing. The assertions need to show "a" as current after the restart and "b" only after "a"'s 0.5 s has passed. The clip index, elapsed time and any pending timers probably have to be reset when the node starts, not only when the sequence completes. This is the same restart concern that the bubble-delay test in WindowTests checks for dialogs, so I'll check the node's start path for stale state too. The existing tail of the test still asserts that the dialogue keeps running until "b" ends and then stops.